The magnifier form in the Opacy namespace works, but it is hard to read and maintain. The four fields holding the trace boundaries have cryptic names that say nothing about their role. The Windows hook and window-positioning calls pass bare numbers. Many statements carry redundant casts and conversions, and there are unused using directives. Clean this up so the code states its intent plainly, without changing behaviour. Tracing, opacity changes, cursor snapping, file-size text and message-box placement must all work exactly as they do now.

The form keeps a rectangle in pl10, pw10, pt10 and ph10. These are computed from pvLeft, pvTop, pvWidth and pvHeight, inset by 2 on the left and top and by 4 on the right and bottom. The timer logic disposes the form when the mouse leaves that rectangle while Trace is on. The names read like "left, width, top, height at ten", which is wrong: the second and fourth values are right and bottom edges, not sizes. I will rename them to traceLeft, traceRight, traceTop and traceBottom, matching how the comparison in the trace check actually uses them. The fields are private, so the rename stays inside this class. I still need to confirm nothing else in the partial class references the old names.

The hook code is the other readability problem. CBTProc tests nCode against 5 and calls SetWindowPos with 0x0001 | 0x0004 | 0x0010. GetCBThook passes -6 to GetWindowLong and 5 to SetWindowsHookEx. These are the Win32 values HCBT_ACTIVATE, SWP_NOSIZE, SWP_NOZORDER, SWP_NOACTIVATE, GWL_HINSTANCE and WH_CBT, and I want those names at the call sites. The constants have to be declared in the class with exactly those values. I need to check whether they already exist alongside the P/Invoke declarations and add them if not. A wrong value there would silently break message-box placement, so that is the main thing to verify.

The rest is cast noise. Examples are the (Control), (MenuItem) and (Menu) casts in InitializeComponent, the (IDisposable) cast in Dispose, (int) around Math.Abs arguments, and Convert.ToInt32 around an expression that is already int. There is also Convert.ToDouble on nw / 2 and nh / 2, and the (double) on Acceleration and magWidth. I will drop all of them. The unused System.Collections.Generic using and the self-referencing using Opacy go as well.

The risk is that removing a cast changes arithmetic. I checked the tricky spots. For thw and thh, nw / 2 is integer division in both forms before the multiply by a double, so the result is identical. For magHeight, magRatio is multiplied as a double either way, assuming it is declared double, and the final (int) truncation stays. For UThreshold and LThreshold, dividing by 100.0 promotes an int to double, matching Convert.ToDouble if uth and lth are ints. For the Acceleration comparison, int versus int gives the same result as double versus int. For PreviousPxNo / Matrix, both are probably ints already, so dropping the (int) changes nothing.

The one place that needs care is the file-size text. It currently formats ((int)(Fb[c] / 1000)) with an "MB" suffix. If Fb holds ints or longs, Fb[c] / 1000 prints the same digits. If it holds a floating type, removing the cast would start printing fractions. I need to confirm Fb's element type before dropping that cast. The same check applies to the other fields whose declared types I am relying on.

A test does not fit this change well, because the behaviour is UI- and hook-driven. Still, a few cases are worth pinning. GetPxNo should return the same cell index for sample coordinates and Matrix values. The MB string should be the same for a value like 1500 as before. The trace-boundary exit should still fire one pixel past the right and bottom edges and not before. Manually, a confirmation message box should still appear at the mouse position, without resizing, reordering or stealing activation.